The Excel export for the declaration (the office sheets and the foreign-registrations sheet) calls methods under names the declaration object no longer exposes. The object behind AppGlobals.Declaracion now exposes its views and lookups under different method names. The calls that feed the Spanish offices sheet, the street-type and province lookups, the foreign offices sheet and the registrations-in-other-countries sheet still use the old names. The export needs to compile against the current names and produce the same sheets with the same contents. Empty data must still remove the unused sheet, so users keep getting a correct workbook.

This part of AuditExcelWriter pulls its data from AppGlobals.Declaracion in several places. It takes the Spanish offices as rows from GetOficinasEspanolas().Table.Select(""). For each row it resolves the street type with GetTipoVia and the province code with GetCodigoProvincia. It takes the foreign offices view from GetOficinasExtranjeras and the foreign commercial registrations from GetInscripcionesOtrosPaises. The declaration layer now names these CreateEmptyView, QueryScalar, QueryScalarFiltered, CreatePrimaryView and CreateSecondaryView, so the old calls no longer resolve. The other partial files of AuditExcelWriter get the same renames for their own sheets. AppGlobals will also rename its EXCEL constant to MANUALEXCEL, so any uses of that constant probably need a look too.

One option is to put thin wrappers with the old names back on the declaration object. That would leave two vocabularies for the same data. I'd rather point each call site at the current names. The cell writes, the count checks and the xls.Delete() branches for empty data stay exactly as they are. Only the data source of each call changes.

The name CreateEmptyView worries me. The offices loop reads .Table from it and selects all rows, not the view's own filter. So what matters is that its underlying table is the same offices table GetOficinasEspanolas used to wrap, and I need to confirm that before relying on it. I also need to check that QueryScalar and QueryScalarFiltered take the same single string argument and return the same things the old lookups did. The province result is assigned straight to a String, so its return type matters. A test should export a declaration with and without offices and foreign registrations. It should check that empty sections still delete their sheets. The street-type and province cells should hold the same values as before.